Choosing a coloring page from the menu leads to an empty "Coloring" level with no canvas to paint on. Picking a page should show that difficulty's page, and a stroke should colour only the region it starts in. The finished page should be saveable like a drawing.

Right now this file builds "BelsaRel" and "MainScreen" through BuildDrawLevel, but nothing builds the coloring level that DrawAndColorMenu.OnLoadColoring loads. Coloring itself is only a MonoBehaviour holding static fields and a sliderRect array, so even a built object would have no canvas. I am rebasing Coloring on DrawAndColor and adding region-limited painting there. The builder then only needs an object named and probably tagged "Coloring" carrying that component, plus a "Sliders" object with slidersColoring. I reuse the Obj/Add helpers already used here rather than copying BuildDrawLevel. That level brings the menu prefab and sticker manager, which do not belong on a page.

The tag matters because the menu probably finds the canvas by it to call StartScene and SetType. That lookup still needs a check. A test should load a difficulty-2 page and draw across a black line. Only the starting region should turn the pen's yellow, and the line and the other region should stay as they were. Saving should write exactly one BIG and one THUMB file.